An NPC's active aura almost never fires. The check asks for the game time in milliseconds to be an exact multiple of 500, or of 2000 for auras that deal no damage, and frame times rarely land on those values. Auras should fire reliably about every 500 ms, or every 2000 ms for non-damaging ones, whatever the frame timing.

Right now ProcessState turns Time.time into whole milliseconds and casts the aura only when that value modulo 500 is zero. For the non-damaging branch it also needs the value modulo 2000 to be zero. Frames come at irregular float times, so the millisecond count jumps past those exact values most of the time. The aura fires only now and then, and the 2000 ms branch even less. Widening the match to a window would give double casts when two frames fall inside it. Instead I will track which 500 ms bucket the time falls in, by integer division, and store the last bucket in a new per-Npc field, auraMark. The aura casts on the first tick whose bucket differs from the stored one, and that bucket is saved at once.

For non-damaging auras I check that the bucket number is divisible by 4, which gives the 2000 ms rhythm. One thing to watch: the field starts at zero, so the very first bucket never counts as a change. I also update the mark even when GetFightSkill returns null or the 2000 ms gate fails, so each bucket is looked at only once. A test should step the time by uneven amounts and confirm there is exactly one cast per 500 ms bucket, and one per four buckets for non-damaging auras.